When a site's stats page lists fewer than five top queries, upstream sites or downstream sites, the five-slot comma lists come out wrong: once the real entries run out, earlier entries reappear in the remaining slots. The lists should hold only the entries the page actually has, with the unused trailing slots left empty (for example "hosting,network,servers,,"), so callers can tell real entries from padding.

Each of the three loops runs five passes, and each pass searches from i + 1 for the next match of its query. When the page runs out of matches, IndexOf returns -1. On the next pass the search then starts at 0 (for compressedPage, Math.Min(0, Length) is also 0), so it finds the first match again and the list repeats entries. The same thing happens in the query loop over compressedPage and in the upstreamPage and downstreamPage loops, so all three need the same fix.

My fix is to stop searching after the first miss: if i is already negative, it stays -1 and IndexOf is not called again. I don't want to break out of the loop, because the five-slot shape depends on every pass running. The slot handling for a miss then probably adds an empty field each time, which keeps the commas in place. Existing five-entry results do not change, because i never goes negative for them. The empty-page rule from the existing comment still holds. I'll update the comments to say a miss is final. The test should use a page with fewer than five entries in each section and check that the trailing slots are empty, with no repeated entries.